The GPS status that marks a usable position fix is called "Valid", which is vague: it could mean the reading was parsed correctly rather than that the receiver actually has a fix. The name should say plainly that the receiver is in fix, with location handling behaving exactly as it does now.

Right now the location handler raises LocationUpdated only when results.Status equals GpsCharacteristicData.GPS_Status.Valid and neither latitude nor longitude is exactly 0.0. Otherwise, if the status is anything but Valid, it warns once per run of the same status. The status enum is being renamed elsewhere so that the fix state reads as InFix. That means both comparisons here, the gate and the warning branch, must move to InFix, or the code no longer compiles. I am keeping it a straight rename rather than adding a separate "has fix" helper, so the conditions stay identical. The comments that speak of a "valid fix" still read fine.

Other places that use the old member probably need the same update. The place where the raw characteristic byte maps onto the enum also needs a look, to confirm the same wire value still lands on the fix state. A test should pin that an InFix reading with nonzero coordinates fires LocationUpdated, that an InFix reading at 0.0 latitude or longitude is dropped, and that a repeated non-fix status warns only once until the status changes.